The download code in the subject pages is hard to read because of inconsistent, meaningless local names: "file1" in the download task, "ss" and a misspelled "FIleName" for URLs, and a local "File" that shadows a property. The names should be consistent and descriptive so the duplicated download code is easier to follow and maintain, with behavior left unchanged.

In this DownloadFile, the lambda passed to Task.Run creates the download with CrossDownloadManager.Current.CreateDownloadFile(FileName). It assigns the result both to the File member and to a local called file1, starts it, spins on IsDownloading(file1) with no delay, and returns file1.Status. The "1" suffix suggests a second file that does not exist, so I am renaming the local to "file". That is consistent casing with the File member, and C# keeps the lowercase local and the property distinct, so nothing resolves differently. The busy loop with no delay, which never ends while the status stays paused, is a separate concern, and I am leaving it alone in this purely cosmetic pass.

The tap handlers in the sibling pages get matching cleanups. "ss" becomes "url", "FIleName" becomes "FileName", and the Third page's local "File" becomes "FileName", which would otherwise hide a File member there if that class has one. These are renames only. The check worth doing is that every page still compiles and that tapping a link still downloads the same URL.